In GameManager, the two timer-formatting methods store the seconds part in a local variable misspelled "secoonds". This makes the code harder to read and search. The variable should be spelled correctly, and the displayed "m:ss" text must stay exactly as it is.

Two methods in GameManager use the same pattern. One counts elapsed time from _startTime. The other counts down from levelTime and also drives the last-five-seconds beep. Each computes minutes as the floor of currentTime / 60, then a misspelled local, secoonds, as the floor of the remainder, and passes both to string.Format with "{0:0}:{1:00}". The typo does not change behaviour. It is only a readability problem, and with two copies it is easy to fix one and miss the other.

I'm renaming the local to seconds in both methods and in both format calls. I'm not pulling the shared math into a helper, so this stays a pure rename. The variable is local, so nothing outside these methods refers to it. The compiler will catch any reference I miss, and the output string stays identical. There is nothing new to test. A check that formats a known time, such as 65 seconds giving "1:05", should still pass.